Conduit entities cannot be filed electronically yet. The corporation and exempt-organisation returns can each be written to an e-file XML and checked, but the conduit entity return has no equivalent. Preparers need to produce the conduit return file with the same root settings and entity header as the other entity returns, plus the client's Schedule R1 data. The file must then be validated so its errors reach the screen the usual way. Without this, conduit clients must be filed outside the program, or their Schedule R1 data is never sent.

This class already has a public `listaqerrores1` string that starts empty, and the conduit checker `Valida_Conducto` fills it. Nothing in the class writes the conduit return that the checker would read, so that is the missing piece. The corporation and exempt-organisation classes are getting writers built the same way. I want the conduit one to match them, so the e-file screen can treat all three alike: pass in the file name, client id, heading array, year and `Efiledataextra`, then read a bool and the error text.

I am following the corporation writer's shape rather than building an XmlDocument. It uses XmlWriter with indentation and UTF-8, a root carrying `SoftwareId`, `SoftwareVersion`, `DocumentId`, `FreeTaxForm` and the xsi declaration, then a `ReturnHeader`. For the conduit the root is `PR480.2_2023` in the CITECPRM2023 namespace. The Schedule R1 records sit under `clienteid + "c1" + AnejoR`, not the corporation's `"1"` key. I pass them to `anejoR1futoro`, which is probably the conduit's own Schedule R1 routine, instead of `anejoR1`. The header takes the EIN from `heding[10]` with dashes stripped, the name from `heding[37]` and the address from `heding[4]`. So heding must have at least 38 entries; a short array throws inside the try. The payment date comes from `efs.fechapagoarealisar`, which the caller sets before handing efs over.

If anything fails, I log it through `c.trampa` and put the message in `listaqerrores1`, so the caller sees it where validation errors go, and return false. Otherwise I validate, launch the file when `Prueva` is set, and return true only when `listaqerrores1` is empty. I still need to check that `Valida_Conducto` clears that field first. If it doesn't, errors left from an earlier run would make a good file fail. The `libtributo2.ImpQ` import looks unused here, so I'll drop it and add `System` and `System.Xml`. `Efiledataextra` still resolves through automlib, but I should confirm nothing else relied on ImpQ.

A test should write to a temp path and check several things: the root name and namespace, the header children in order, the EIN without dashes, and the payment date copied from efs. It should also show that a too-short heding returns false with the exception message in `listaqerrores1`.